The total moment about the Y axis comes out wrong because the passive force at the diaphragm contributes its X-axis moment instead of its Y-axis moment. The Y sum should use only Y components in both branches so the analysis results stay consistent.

Both branches of the if/else build a Y-axis moment total from GlobalVar.Results.MomY entries 19, 20, 21 and 25. Entry 24, the passive force at the diaphragm, is read from MomX instead, and a comment says this is deliberate ("here x for passive force at diaphragm"). Nothing in these lines justifies mixing axes. It looks like a copy slip that was later documented as if intended. The result is a Y total that carries an X moment for that one force.

The fix is to read MomY[24] in both branches and drop the misleading comment. I won't add a correction term or leave the X term alongside the Y term, because that would keep mixing components. I still need to check whether the matching X-sum anywhere uses MomY[24] by a mirror-image mistake, and whether anything downstream compensates for the old value. A test should give entry 24 different MomX and MomY values and confirm that only the Y value appears in the Y total, in both branches.